When the update installer download fails or is cancelled, the updater reports a failure whose message is just "*", and that path is handled apart from the normal failure handling. Failed or cancelled downloads should be reported the same way as any other unusable download.

In the download-completed handler I build savedPath from Constants.Files.SetupPath and "Setup.msi". Right now, if e.Error is set or e.Cancelled is true, it raises OnStatusChange with SoftwareUpdaterStatus.Failed and the message "*", then returns early. Only after that does it check File.Exists(savedPath). If the file exists, it runs Process.Start on it and reports DownloadCompleted. So an errored or cancelled download gets a separate, nearly meaningless message. It also never reaches whatever handling follows the File.Exists check, which probably covers the missing-file case.

I'll fold all three conditions into one guard: no error, not cancelled, and the file exists. Then the installer launches only on a clean download, and every other outcome falls through to the code after the block. I need to check that this code actually raises Failed with a proper message and doesn't silently do nothing. I also need to confirm that a stale Setup.msi left from an earlier run can't be launched after a cancelled download. The combined condition covers that. Tests should cover four cases: an error, a cancellation, a clean download with the file present, and a clean download with the file missing.